The gacha and ascension effect runners in ChatWindowUI are hard to read and maintain. Their helper methods, fields and nested classes carry opaque short names such as blj, bkv, bky, bks, bqi, bql, mz, kc and pz. The comments even have to explain the code in terms of those names. Anyone tuning timing or fixing a visual bug has to trace each call to learn what it means. I want these members renamed to say what they do, with behaviour left exactly as it is, so the effect code reads on its own.

The ascend effect's per-frame tick drives everything from a handful of helpers with meaningless names. blj tears the overlay down: it runs when the panel is gone, when waiting for the server passes 6 s, and before each confirm callback. bkv, bkw, bla, bkx and bky return the timeline moments at which the result is revealed, the success burst starts, the failure shatters, the result card appears and the buttons appear. bli applies the result once _ascGot is set and built is still false. blm shows the card, blf sets the caption, and bku returns a signed random sample used for shake offsets. bkz, blg and blh compute gather progress, item height and pedestal height. bks is the owning ChatWindowUI. The hatch runner, class mz, has the same pattern with bqi, bqj, bqk, bql, bqm, bqq and bqr. The names carry no meaning, so the comments end up saying things like "past bla()", which tells a reader nothing.

I plan a pure rename. Close, RevealAt, BurstAt, ShatterAt, CardAt, ButtonsAt, ApplyResult, ShowResult, SetCaption, RandSigned, GatherProgress, ItemY, PedY and owner cover the ascend runner. The static yt becomes AscendCharge. mz becomes HatchFxRun, with Rand, RandSigned, AddParticle, RevealAt, Close, RarityColor and ResultRarity. I'm keeping names parallel across runners on purpose. Both runners get RevealAt and Close, and the taecho runner pz gets RevealAt, BurstAt, Shake, HitStop, Flash and Burst. Because the shared vocabulary holds across effects, a fix learned in one transfers to the others. I'm not merging the runners into a base class, even though the duplication hints at one. That would change structure and risk behaviour, and this pass is about readability only.

The comments that reference the old names must be updated along with the code. The meaning of those comments stays the same, including the 6 s give-up, the 0.05 s lead before reveal, the 0.35 s pedestal fade and the fired set that guards ShowResult and AddButtons. Only the names inside them change. The confirm helper classes LegendUp, Taecho and Ascend call fx.Close() and then fx.owner.Confirm…(at), in the same order as before. That ordering matters because the overlay has to close before the owner acts on the index.

The partial classes span several files, and every call site has to move together. The button row builds new Button(Close) and reads owner.BagCount and owner._s.bag. AddLabel's ref scope parameter type kj becomes ResultOrigin. The lotto race runner kc becomes LottoRaceRun, with DrawMoving, AddSprite and ToWorld. The taecho painter uses the new timing names. Any other file still using the old identifiers needs a look, since a missed one will simply fail to compile. Reflection or string-based lookups would not fail that way. I should grep for the old names as strings, and I expect there are none.

The edge cases are mostly about not touching semantics. HatchFxRun.Close must keep its done guard so repeated calls stay harmless. ResultRarity still returns -1 with no result, so fxFellHold stays false and RevealAt adds no hold. OnSkip still jumps to RevealAt() + 0.6 and shifts t0 by the same amount. The "skip" and "card"/"btn" keys in fired are strings and must stay unchanged.

A test would pin behaviour rather than names. Driving an ascend run with a fixed seed should give identical translate, opacity and caption values at sample times around the reveal, burst and buttons points, before and after the rename. A hatch run's RevealAt should stay 3.75 s with TC2 = 3, rarity 5 and wait 0. Beyond that, a clean build across all the partial files is the main check.